The Puntos script, which spawns a floating score TextMesh, fades it in and out, and drifts upward, is hard to read. Nearly every member access goes through redundant casts. Examples are wrapping `this` in `(Component)` before reaching `transform` or `gameObject`, casting the prefab to `Component` to get its rotation, and writing integer literals as `(float)0`, `(float)2` or `(float)15`. I want the same behaviour written in plain, idiomatic C#, so the fade and movement logic can be read at a glance. This is part of a wider tidy-up of the project's MonoBehaviour scripts.

Right now `Start` instantiates `textMeshPrefab` at the object's position raised by 20 on y with z at 0, using the prefab's rotation. It then stores `colorPuntos` with the text mesh's RGB and an alpha of 2. `Update` calls `FadeOff` at some point and destroys the game object once the text alpha drops below 0.1. It also translates upward at 15 units per second and grows `characterSize`. `FadeOn` and `FadeOff` lerp by 0.1 toward alpha 2 and 0 respectively. None of this needs to change. The clutter comes from casts that do nothing: `this` is already a MonoBehaviour, so `transform` and `gameObject` resolve without `(Component)`. `DestroyObject` takes an `UnityEngine.Object`, and a `GameObject` already is one. Int literals convert implicitly to float in the `Vector3` and `Color` constructors and when multiplying a `Vector3`.

I'll strip those casts and keep the `(TextMesh)` cast on the `Instantiate` result. Instantiate returns `UnityEngine.Object`, so that downcast is needed. I'm leaving logic untouched on purpose. That includes the existing comments about lerping toward alpha 2, and the note that destroying this object doesn't remove the spawned TextMesh. This is a readability pass, not a behaviour fix. The sibling scripts get the same treatment: FadeTextMesh, Translate, Trozo, PantallaPuertaMenu, Rotate and Sound. That keeps the style consistent.

The main edge case is numeric precision. `Time.deltaTime * 15` stays float arithmetic, and every replaced literal is an exact integer, so values are identical. The alpha comparison against the double `0.1` compares as before. A quick check should pin down unchanged behaviour: spawn position offset, fade timing to destruction, and upward drift rate. That matters most after the build compiles cleanly with no implicit-conversion errors.